The cyclic voltammetry code uses two names for one setting. The ribbon text box is ribbonTextBoxSweepRate and the settings property is SweepRatemVPerSecond, but the helper methods that read and apply the value call it "scan rate." One helper also drops the "s" from "Settings," unlike its neighbours. The names should be made consistent so readers don't go looking for a separate scan-rate parameter. Behaviour should stay exactly the same.

Right now the ribbon batch refresh calls UpdateScanRateFromRibbon. That method parses ribbonTextBoxSweepRate.TextBoxText with int.TryParse, ignores whether parsing succeeded, and passes the result to UpdateCVSettingScanRatemVPerSecond. That method sets cvSettings.SweepRatemVPerSecond and calls CalculateScanningParams. A second handler further down parses the same text box, but it only calls the setter when TryParse succeeds. So the data flow already says "sweep rate" from start to finish; only the two method names say "scan rate." The setter also reads "CVSetting" where neighbouring setters such as UpdateCVSettingsPointPerSecond use "CVSettings."

I'll rename both private methods to match the property and the text box, UpdateSweepRateFromRibbon and UpdateCVSettingsSweepRatemVPerSecond, and update every call site. I won't rename the property to "ScanRate": the control and the settings field both already use "sweep," so renaming the two methods is the smallest change. The methods are private, so callers outside this class shouldn't break. I should still search the project for the old names in case anything refers to them by string.

This is a naming change only. I'm keeping the two parse paths as they are: the batch path still applies 0 on a bad parse, and the handler path still skips the update. A useful check is that entering a sweep rate still updates cvSettings.SweepRatemVPerSecond and recomputes the scanning parameters.